Negating a condition with the ! operator in a WHERE clause produces SQL with unbalanced parentheses, so queries such as !(Id == 2) or !(Total > 20) | Customer == "cy" cannot run. Negated conditions should render as balanced SQL, for example WHERE (( NOT (People.Id = @p))), and work when combined with AND and OR.

The ! operator builds a node with TdoSqlExpression.Empty on the left, Not as the operator and the negated expression on the right. When ToStringExpression renders it, the Empty left side already becomes an opening parenthesis, and the nested right node's text closes that one. But ToStringExpression also has a special case that appends " (" to the operator text for SqlOperator.Not. That makes a second opening parenthesis that nothing closes, so the SQL is unbalanced.

The fix is to drop that special case. The other way round, keeping " (" and stopping Empty from rendering, would probably affect other places where Empty is rendered. I'll also reword the comment in operator ! so it says that the parenthesis from Empty is closed by the right node. !Empty still returns Empty unchanged. Unit tests should pin the exact text for a bare negation and for a negation joined with AND. A database test should run a negation ORed with another condition and check which rows come back.